The status-panel test for the login connection and the server clock is weak and depends on the time of day. It never starts the client while the login server is down. It never checks that the client waits for the retry time before logging in again, or that a second loss of the link is handled the same way. It also compares the clock with a 12-hour format, although the panel shows a 24-hour clock. When the server is down on Mono, the client's "connected" check can throw. I want a test that pins down all of this and passes at any hour.

The current test sets a three-hour server offset, opens a loopback server with a client already connected, and compares the clock with DateTime.Now.AddHours(3).ToString("hh:mm"). That is a 12-hour format, but the panel shows the 24-hour clock, so the assertion only holds while the server hour is from 1 to 12. The test then calls stop() on the login client and expects red, a future TimeForNextReconnect and a Login command to the same server. So it only covers a client that was online first, and it never checks that the retry waits for its time.

I want the test to start the client against a port where nothing is listening. I get a free port by starting a TcpListener on port 0, reading its port and stopping it. That leaves a small race if something else takes the port, which I accept. Once the client fails to connect, its connected check runs on a TcpClient that has been closed. On Mono, reading Connected on such a client throws, so the client code has to look at tcp.Client first and treat a missing socket as offline. The loopback server also needs to accept a given port, so the test can bring it up on the port the client is already retrying.

The flow runs twice: first with the server down at start, then again after the using block disposes the server and the link is lost. Each run sleeps, steps frames, and waits until LoginServerClient.Reconnecting clears, so the background attempt has finished. Then it asserts that the indicator is active and red and that TimeForNextReconnect lies in the future. With the server up, it checks that server.Commands stays empty while the retry time has not passed, which pins the retry pace. It then moves TimeForNextReconnect into the past and expects a Login command, and the indicator hides.

For the clock I set ServerTime.Offset so that server time is today at 15:42. That makes the expected text "15:42" fixed and in 24-hour form whatever the real hour is. It also sits far from midnight, so the slow reconnect part cannot carry it over an hour or day boundary. After the runs I save the shown text and add two hours to the offset. After half a second the text must be unchanged, and after another half second it must read "17:42", which shows the clock updates once a second. The test ends by stopping the login client so it does not keep retrying into later tests.